The generated test scenes do not exercise enough of the game. The game scene's level is completely flat, so the player's ground detection and one-way platforms are never tried. The mouse test object in the single-player scene has no visual, so where the pointer is can't be seen. The SystemMain object is only switched on along with the rest of the scene, so the scene's scripts can run before the systems they depend on. I want the scenes to give the player a ledge to stand on, a visible mouse marker, and systems that update before everything else.

Right now SystemMainObject creates the SystemMain game object and adds SystemMain with its systems and game scene names, but never activates it on its own. It switches on along with everything else in the scene, so its update order relative to the scene's scripts is not guaranteed. I'll keep a reference to the object, configure SystemMain as before, and call SetActive(true) right away, before the rest of the scene is built. That way the systems come up first and update before the scene's scripts. A comment saying why is worth adding, because the early activation looks arbitrary otherwise. I still need to check how Go creates objects, probably inactive, so that activating this one early actually changes the order.

The game scene only has a 50-by-2 ground box and a flat Ferr2D path. No gravity is simulated, so the level can't test much about standing on things. I'll add a small "Ledge" at (-12, 2) near the start area, 4 wide and 0.3 tall, with a matching BoxCollider2D, and update the comment above GameScene to mention the ledge and the lack of gravity. The player builder also needs an m_groundDetectorStartOffset, set to 0.3f, so the ground check starts at a sensible height relative to thin platforms like this one. I'm inferring that from the field name, so it needs a check against Player.

For MouseTest, the current chain adds MouseTest first and reaches the collider through .gameObject, with nothing visible. I'll build the object step by step: a 0.2-square image on a high sort order (4000) so it draws above everything, then the trigger CircleCollider2D, then MouseTest last. That way its setup can already find the renderer and collider. Related fixes elsewhere parse mouse coordinates with the invariant culture, stop MenuJoin at the start of StartMatch, guard the null camera in Game, and reuse OnGameLevelDeload in SystemPool.

A test should load SceneGame and check three things: SystemMain is active before the other scripts' first update, the player can stand on the ledge without the ground detector misfiring, and a scripted "mouse x y" command with decimal coordinates moves the visible marker to that position. It should also load SceneGameVerses and check that no MouseTest object is created there.